The web site project folder has been renamed from "006_ZaldenixPELNEFENWeb" to "Zaldenix.PELNEFEN.Web". The test fixtures still launch and stop the site through the old folder's start.sh, so the integration tests cannot start or shut down the site. They need to point at the new location.

The WsWebSiteFixture constructor calls WebSiteFixture.Run with "006_ZaldenixPELNEFENWeb/start.sh". It passes the Site prefix plus PELNEFEN_PROVIDER=WsNetTiersProvider and PELNEFEN_SKIP_BUILD=1. Its Dispose does the same with PELNEFEN_STOP=1 and then calls base.Dispose. The base WebSiteFixture hardcodes the same old script path in its own constructor and Dispose. Once the folder is renamed, every one of these calls points at a script that no longer exists. I'm changing only the directory part of the path to "Zaldenix.PELNEFEN.Web". The arguments stay exactly as they are, so provider selection, skip-build and stop behave the same.

A shared constant for the path would stop these copies from drifting again. I'm keeping this a straight rename to stay minimal and match how the base fixture is written. Other fixtures, build scripts or docs probably mention the old folder too and still need a check. A test should confirm that both fixtures start the site and stop it cleanly from the new path.